The raid reward data class carries a second set of property names (rankingType, fromDate, toDate, userRank, bossDamage, ranking) that only forward to its real members. Having two names for one value confuses readers and callers, so the data should be reached through its real names only.

In this class, rankingType returns raidMode, fromDate and toDate return StartDate and EndDate, userRank returns list, bossDamage returns totalDamage, and ranking returns totalDamageRank. The reward screen in Gui reads these alias names. Alias getters like these show up across the Share data classes and on ShareRaid, so the cleanup is project-wide. I am dropping the aliases rather than keeping them marked obsolete, because two names for one value is the whole problem. resultStatus, missionComp and showRankingReward stay as they are.

The reward screen needs to move to RaidMode, StartDate, EndDate, List, TotalDamage and TotalDamageRank, which I assume are the public members of this class. Other callers could still use the old names, so the compiler should be what finds them. A test should confirm that the screen still shows the same period, damage and ranking, including "--" when TotalDamageRank is 0 or less, and that the tier highlighting still compares each tier against TotalDamage.